The requisition code on the server refers to several enum members by names that no longer match the types they belong to. These are the default return-to type, the execute-on-answer action, the external message type and the visibility type. Some of the names also describe the wrong thing, such as calling the external data-file marker "Receiver". All of these references should use the current member names, and the comments should match. Every existing rule must behave exactly as before: the return-to fallback, the "relevant answer sent" and "relevant approval approved" checks, external detection, and the unit visibility default.

The requisition entity uses these members in a handful of places:

- The cached default return-to getter reads `RequisitionAppSettings.DefaultReturnToType` only when `CurrentUser.SelectedMembershipId` has a value. Otherwise it falls back to `DefaultReturnToType.CurrentUser`.
- `RelevantAnswerSent` and `RelevantApprovalApproved` compare `ExecuteOnAnswerAction` against `Default`, `Approved` and `NoApproval`.
- `IsExternalRequisition` requires `ExternalMessageType == ExternalMessageTypes.Receiver` and also `ExternalRequisitionId == Id`.
- Both the create path and the update path set `VisibleFor` to `VisibleForTypes.Unit`, but only when the receiver is a unit and the given visibility is `Unknown`. Any explicit choice is kept.

These names are out of step with the enum definitions, which probably use different member names. This is the mapping I'm applying:

- `CurrentUser` becomes `Party`.
- `Default` becomes `AnswerSent`.
- `Approved` becomes `ApprovalApproved`.
- `NoApproval` becomes `AnswerSentOrApprovalApproved`.
- `Receiver` becomes `ExternalRequisitionDataFile`.
- `Unit` becomes `ReceiversUnit`.

The new names also state the meaning more clearly. "NoApproval" hid the fact that the action fires on either a sent answer or an approved approval.

I could add old-name aliases to the enums instead, but I'm not doing that. Two names on one value make `ToString` ambiguous. The settings code builds strings from member names, for example the deadline-source priorities example that joins `ToString()` results. An alias could therefore leak the wrong name into stored settings or parsing. So every reference moves to the canonical name. The companion pieces follow the same rule:

- the settings defaults: `OnlyForReceiverAndReturnTo`, `Approval`, `CopyAttachments`, and `RequisitionDeadline`/`RequisitionDossierDeadline`;
- the service's send-failure check, which now looks for `NodeInfoTypes.DossierSend`.

The logic must stay exactly as it is; only the names move.

`RelevantAnswerSent` requires `AnswerSent`. It then holds in three cases: the requisition is distributed or external, the action is `AnswerSent`, or the action is the combined `AnswerSentOrApprovalApproved`.

`RelevantApprovalApproved` requires `AnswerApprovalApproved` and that the requisition is neither distributed nor external. The action must be `ApprovalApproved` or the combined value.

The return-to comment needs rewording to say `Party` (the current user). Its point still stands: because of the fallback, `GetDefaultReturnToDocId` can read `SelectedMembershipId.Value` on the Unit branch.

The `IsExternalRequisition` summary should say the dossier carries an external requisition data file. It should also keep the note that another requisition on the same dossier is not external.

Beyond this file, I still need to search for any remaining uses of the old member names. I also need to check whether the numeric values behind the renamed members stayed the same. Several properties carry `Mapping(Field.Derived)`, and some derived fields use SQL. If anything stored or queried depends on the numbers, a shift would silently change results, so that needs a look before I trust the change as behaviour-neutral.

Tests should pin down each rule:

- With no selected membership, the default return-to type is `Party`, and the app setting is used only when a membership is selected.
- A truth table for `RelevantAnswerSent` across distributed, external and each action value.
- The same for `RelevantApprovalApproved`, including that distributed or external requisitions never count.
- `IsExternalRequisition` is true only when both the message type and the matching id hold, and false for a sibling requisition on the same dossier.
- On both create and update, `VisibleFor` becomes `ReceiversUnit` only for a unit receiver with `Unknown` visibility, and any explicit value passes through unchanged.